The Windows Mixed Reality headset's accelerometer gives wrong readings when an axis is negative. The value turns into a huge positive number instead of a small negative one, so orientation from gravity is broken. Negative accel samples need to decode to correct signed values, and the tests should cover that case.

Right now the packet decoder reads each accel sample with BitConverter.ToUInt32 into a uint[3,4] field. vec3f_from_hololens_accel then converts these to float, scales them by 0.001 and inverts the sign. The existing comment already admits that a negative reading becomes a large positive value. The existing test only writes 9820 into axis 1, sample 1, and checks that X is -9.82. A positive value never shows the problem. I plan to store the samples as int, read them with ToInt32 and change the helper's parameter to int[,]. I'm not adding a fix-up that subtracts 2^32 from large values, because signed decoding is what the hardware data actually means.

The test should also write -500 into axis 0, sample 1. The helper maps axis 0 to Y with the sign flipped, so Y should come out as 0.5 while X stays at -9.82 and Z at 0. The test uses reflection and calls CreateInstance on the nested hololens_sensors_packet type, so a field type mismatch would only show up at run time. The test's arguments and the new field type need to match.